Several tests build a one-folder backup plan by hand, repeating the same steps: clear the computer's selection, include the source folder, set the target. The new restore tests need the same setup. I want one shared way to get such a plan so tests stay short and consistent.

The Folders test helper today only makes temporary folders and writes files into them. Every test that needs a real backup builds a BackupPlan inline. It takes the single computer source from Sources, calls ClearSelection, sets an included BackupFolder for the source path, and assigns Target.Path. Some tests also assign Target.ID and some do not. The restore tests about to be written need exactly this plan, so a third and fourth copy of the setup would appear.

I'll add a static Plan(source, store) helper to Folders that returns a fresh BackupPlan with that setup. It sets both Target.ID and Target.Path to the store, so callers get the same plan every time. Callers that need more, such as excluding skip.txt, can still call Set on Sources.Single() afterward. The setup-wizard test can wrap the plan in a ConfigModel. Those tests must keep passing.